A parametric polyline, which is one built from a single point, fails when its Tag asks for arrowheads ("BothArrows", "StartArrow" or "EndArrow"). A single point has no direction to aim an arrow along. Such shapes should load without error and simply show no arrowheads.

Right now, when the point count is 1, the constructor sets _parametric and moves on. It then reads p.Tag, and for "BothArrows", "StartArrow" or "EndArrow" it sets _arrowAtStart or _arrowAtEnd and calls AddArrow. The existing comment already says that arrowhead work reads _points[1], and that read fails with only one point. I'll guard both Tag checks with !_parametric so no arrow flags get set and AddArrow is never called for a parametric polyline. I'd rather do that than make AddArrow tolerate a single point, because there is no direction to invent. I'll also reword the comment so it says arrowheads are not made.

I still need to check other places that might add arrows later, such as GetXml recolouring or toggles that flip _arrowAtStart or _arrowAtEnd, so a parametric shape can't end up with an arrow through another route. Tests should cover a one-point polyline with each arrow Tag: it must build without throwing and have no arrow children. A two-point polyline should still get its arrows.